The call-log classes are misnamed as calendar code. PAC, TAC, QAC and OAC use fields called "calendar" and "events" and comments about events, but the code loads and holds call records. The names should describe call handling so maintainers can follow the code without being misled.

Today OAC owns a QAC list, exposed through GE. QAC.Z starts a TAC task that clears the list, reads RSB records through SAC, wraps each one in a PAC holding a back-reference to OAC, and sets SyncState to ZGK.AB. The doc comments and field names ("calendar", "events", "A single event item") call all of this calendar data, yet it is the call log. I am renaming the four types to CallManager, CallItemList, CallLogLoadTask and CallItem. I am also renaming the fields to owner and callLog and fixing the comments. I am not adding wrappers or aliases, because that would leave both names in circulation.

Because it is a pure rename, every reference has to move together. That includes the tiny cast helper HHC.I in this file, which casts an object to PAC and must now cast to CallItem. The members GE, NHB, OD and Z keep their names and behaviour, so callers outside these classes only change where they spell a renamed type, and any other such references still need a look. A build is the main check. A test should confirm that a load still fills GE and sets SyncState to ZGK.AB.